When the main menu's sale banner is tapped after its limited-time offer has expired, the sale screen still ends up shown over the main menu with nothing to offer. With no offer left it should close straight away and leave the main menu showing.

The show path in UI_OnSale switches the background, calls UpdateState, and then unconditionally runs NGUITools.SetActive(gameObject, true). As the code stands, UpdateState probably closes the screen when the player's limited_time_buy list is empty, but the later activation undoes that, so the empty sale screen stays open over the main menu. I still need to confirm that UpdateState does close it in that case. Rather than reorder the show logic or move the close elsewhere, I'll re-check GetLimitedTimeBuyItem().Count right after UpdateState and return early when it is zero or less. That keeps UpdateState as the single place that decides to close, and it leaves the normal path unchanged.

The test logs in, asserts that the offer list is empty, and sends UMM_OnSale_Show with an expired NewPlayer SaleTypeItem from WhichCallFrom.MainMenu. It then pins down both halves of the outcome: UI_OnSale is not showing and UI_MainMenu is showing.